Some test methods in the test suites use underscore-separated names, such as Card_properties_reach_their_views_and_a_side_swipe_fades_it. The rest of the suite uses PascalCase. All test method names should follow the standard .NET PascalCase convention, so naming is consistent and analyzer or style warnings about underscores stop.

In CardViewAndTimelineTests, two xUnit facts are named with underscores: Card_properties_reach_their_views_and_a_side_swipe_fades_it and Timeline_gives_each_status_its_icon_and_completed_steps_a_line. The same pattern shows up in the slider, radio/draggable-button, and LorleVo component tests, in both lowercase-sentence and Segment_Segment forms. This is a style issue and does not affect behaviour. I'll rename each method by dropping the underscores and capitalising each word, which gives CardPropertiesReachTheirViewsAndASideSwipeFadesIt and TimelineGivesEachStatusItsIconAndCompletedStepsALine. The [Fact] attributes, async Task signatures and bodies stay exactly as they are.

I'm not adding DisplayName attributes to keep the readable sentences. That would add noise, and PascalCase names are still readable. xUnit finds tests by the attribute, so renaming doesn't change discovery. Any CI filters or scripts that match on the old names probably need a look. The remaining test files need the same sweep so nothing with underscores is left behind. No new test is required, because the existing assertions still cover the same behaviour.